The task detail query, which looks up a single released task by bill ID, reports the wrong "updated by" user: it always shows the creator, even when someone else last changed the task. The detail view should name the user who actually made the last update.

The detail query selects tasks with BillStatus='2', Deleted='0' and a given @billid. It joins Aps_Sys_User twice, once as createuser and once as updateuser. Both joins match on task.CreateLoginID, so the updateuser alias just repeats the creator. Any column read from updateuser, probably the update login name, shows the creator whenever the two users differ. This looks like a copy-paste slip from the createuser join.

The fix is to join updateuser on task.UpdateLoginID and keep it a LEFT JOIN. A task that was never updated probably has a null or empty UpdateLoginID, and the row must still come back. The paged list query elsewhere has the same bug, made worse by an INNER JOIN, so I am fixing that one to match. A test should set up a task with different create and update users and check that each name comes back correctly. It should also cover a task with no updater and check that the detail row is still returned.